Sound playback in the project goes through many different helpers: SFXManager, SoundManager, AudioController, AudioScript, Audio and others. Each has its own calling style, which makes audio hard to maintain and tune. The lamp's break and switch-on sounds should go through the single shared audio manager and still keep their short delay.

Right now the lamp calls SFXManager.instance.RitardaSuono when it breaks and when it lights up. It passes the clip, transform.position, a 0.2f delay and a true flag. Other scripts in the project use a mix of SFXManager, SoundManager, AudioController, AudioScript and Audio. I am moving all of them onto AudioManager.Instance. Here that means wrapping AudioManager.Instance.Play in AudioManager.Instance.WaitAndDoAction(0.2f, ...), so the 0.2 second delay is kept. I don't add a delayed-play overload for each case, because the generic wait-and-do helper already covers delays. The same pattern works in the switch and lantern scripts.

With Play(clip) no position is passed, so any spatial placement RitardaSuono did from transform.position is probably gone. I'm not sure what the true flag meant, and that needs a look. The lamp's visual state still changes right away, and only the sound is deferred. A test should check that each clip plays once, after about 0.2 seconds, through AudioManager.